The quest panel script does not compile. It imports a namespace named AssetBundleManager and compares quest action types against an EquestEventActionType.WIN member. The shared definitions don't provide either of these under those names. The script needs to build again, and WIN quests must still skip the quest-state event processing.

GUIData_Quest imports AssetBundleManager, and in two places it checks _questInfo.eventActionType against EquestEventActionType.WIN. One check is in the setter path that returns early when the same guid is assigned again. The other follows the onQuestCompleted invoke. In both places a non-WIN quest runs ProcessQuestStateEvent. The shared enum file declares EventActionType, which has no WIN member today. Another script is moving its import to AssetBundles. So I am adding WIN = 3 to EventActionType, pointing both comparisons at it, and switching the using to AssetBundles. I am not introducing a separate Equest enum, because one action-type enum keeps the quest data and the UI in agreement.

Anything else that still uses the old enum or namespace names probably needs the same rename, and I'll need to search for it. A test should check that a WIN quest never calls ProcessQuestStateEvent, whether on a repeat assignment or after completion. It should also check that other action types still call it.